The voice button in the in-game pause/settings popup shows the wrong state. It shows "off" while voice-over is playing and "on" once it has been muted, which is the opposite of the options window. It should show the real voice state, the same way the options window does.

In this popup, both `ToogleVO` and the refresh path pass `c3POAudiosManager.IsVOMuted()` straight into `UpdateVOUI`. That function's argument means "on", so the muted flag drives the icons backwards. The doc comment and the inline note even record this as a deliberate difference from the options window, but nothing needs that difference, and the player sees it as a broken toggle. The fix is to pass the negation in both places and delete the two comments. Flipping the meaning inside `UpdateVOUI` would also work, but other callers probably depend on its current meaning, so that change would be riskier.

Both call sites have to change together. If only the refresh path is fixed, the icons would be right on open and wrong after the first tap. In the existing pause-flow test I'll look up `AndroidPanel/VoiceButton` under the current popup. I'll check that `VoiceOn` is active and `VoiceOff` is not while voice is unmuted. Then I'll click `VoiceButton`, assert that `IsVOMuted()` is true, and check that the two icons have swapped.